Dates before 30 Dec 1899 do not convert the way COM dates should. Today the time of day gets folded into the negative day count, so 4 July 1776 at 18:00 does not become -45103.75, and -0.5 does not read back as 30 Dec 1899 at noon. Both directions need to follow the COM convention so such dates round-trip with COM callers.

Right now ToOADate returns the plain TotalDays between the date and 30 Dec 1899, and FromOADate just calls AddDays(d) on that epoch. For negative values the whole number is then a signed duration, not a day count plus a time. A time in the afternoon moves the value toward zero, and reading it back moves the date back by the fraction. The COM convention is different. For these values the whole part counts days back from the epoch, and the fraction is always a positive time of day. That is why -0.5 means noon on 30 Dec 1899 and not noon on the 29th.

I only change the negative branch, so non-negative values and the 949998 MinValue sentinel keep their current handling. In ToOADate, when the plain value is negative, I take the day offset of dt.Date and subtract dt.TimeOfDay.TotalDays. In FromOADate, for d < 0, I add Math.Truncate(d) days and then add back -(d % 1) as the time. A value between -1 and 0 truncates to zero days, so it lands on the epoch day itself. Negative whole numbers, meaning midnights, come out the same as before. The test should check the 1776 value in both directions and the -0.5 case. I should also update the comments on both methods.